The claim edit screen treats any response from submit as success, and closes after acknowledging the office's review without checking that the claim became reconciled. It also cannot read category settings for a specific claim, which travel allowances the claim's saved mode of travel shows, or the move's mileage settings. The screen should close only on real success and show the correct travel fields.

The claim service contract today has CeilingRate and the older members. The view model calls UpdateAndSubmit and closes whenever the result is non-null. To acknowledge, it first fetches the full claim with GetClaimDetail, passes it to AcknowledgeClaim, and closes without looking at any outcome. Settings come from GetSettings(moveId, categoryId), which has no claim context. I am adding five members to the contract. SubmitCurrentClaim returns a ClaimSubmitResult whose Valid is true only when the returned claim's status is Submitted. AcknowledgeClaim(moveId, claimId) returns true only when the claim is Reconciled. GetCategorySettings takes a request that carries the claim id. GetIsTravelDeductions and GetModeOfTravelSettings work on the current move.

Every implementation has to follow. The HTTP service should treat a null response as false or as not valid. The mock already has AcknowledgeClaim(int, ClaimReadonlyModel) returning Task, so its richer overload has to implement the interface version explicitly. The claim id needs to be stamped onto the returned settings, guarding against null. Tests should pin down three things: Valid is true only for Submitted, acknowledge is true only for Reconciled, and the returned settings carry the requested claim id.